After taking a boutique snapshot and leaving snapshot mode, the characters stay hidden in the boutique. They should reappear as they were. Also, snapshots saved to the photo album get a .jpg name even though the data is PNG, which can confuse gallery apps.

When the player leaves the boutique snapshot flow, OnLeaveSnapshotBoutique resets CurrentBoutiqueSnapshotMode to Null, clears the callback, re-enables furniture selection and turns off the snap camera. It never restores the characters, so they stay hidden once snapshot mode ends. Hiding them on entry is probably done elsewhere through CharacterService. The fix is to call CharacterService.ShowCharacters(true) in the leave path, next to the other state restores, so that exit undoes everything entry changed. I should still check the entry code to confirm that characters really are hidden there and that nothing else already restores them.

The save path encodes BoutiqueSnapshotTexture with EncodeToPNG but writes the bytes to a temporary file ending in .jpg before handing it to GalleryService.SaveImageToPhotoAlbum. Changing the extension to .png makes the name match the data. Encoding to JPG instead would change image quality, so I'm keeping PNG. A test should check that characters are visible after leaving snapshot mode, and that the saved file has a .png extension.